The camera shake script keeps its "should we shake next frame" state in a field called `call`, and it sets that field with a roundabout ternary that returns false or true. Readers can't tell at a glance what the flag means. The behaviour should stay exactly the same, but the code should say plainly what it does.

In `ShakeyRVCam`, `Update` calls `Shake()` whenever the field `call` is true. It then re-rolls the field with `Random.Range(0, 6) == 1 ? false : true`. So the next frame shakes unless the roll lands on 1, which is roughly one chance in six, and the existing comment already explains that. The name `call` says nothing about what is being called or when. The ternary only negates a comparison, so it hides a plain boolean expression behind extra syntax.

I'll rename the field to `shakeNextFrame`, since that is what it controls, and assign it `Random.Range(0, 6) != 1` directly. The logic is the same: a shake happens whenever the roll is anything other than 1. The field's initial value stays true and `Shake` itself doesn't change. The field is private, so probably nothing else refers to it, but I should still search the project to be sure. If there were a test, it would only need to confirm that the shake frequency and the first-frame shake are unchanged.